The shared controls resources offer no large status images (error, information, warning) for dialogs and message areas. They also lack 24-pixel icons for TestRail items: test suites, test cases and smart folders. The TestRail integration views need these images in their normal form and in a second "_DT" variant, whose purpose is unclear from the names alone. Without them the views cannot show proper status graphics or item icons. The images should be available through the same strongly typed, internal resource access that the other bitmaps in the assembly already use.

The resource class in `Ranorex.Controls` exposes each bitmap as an internal static property. Each property calls `ResourceManager.GetObject` with the entry's key and `resourceCulture`, then casts the result to `System.Drawing.Bitmap`. Existing entries include `Info16`, `ExpanderClosed16`, the `TestSuite_*` icons and `DataBinding_RunIteration16`. There are no 48-pixel error, info or warning images and no TestRail item icons, so the TestRail views have nothing typed to bind to.

I will follow the existing pattern and add one accessor per image. The new properties are `Error48`, `Info48` and `Warning48`, plus `TestRail_IconSmartFolder24`, `TestRail_IconTestCase24` and `TestRail_IconTestSuite24`, each with its `_DT` counterpart. I could load the images by string key at the call sites, but that spreads magic strings around and drops the compile-time check that these accessors give. It would also break with how every other image in the assembly is reached. Each accessor's key must match the resx entry name exactly. The images themselves also have to be added to the resx and to the project, which is work outside this class.

The main edge case is a missing or misspelled entry. `GetObject` would probably return null, and the cast would then hand back null quietly instead of failing. A test should therefore load every new property and assert that it returns a non-null bitmap. It should also check the expected size: 48 pixels for the status images and 24 for the TestRail icons. The `_DT` variants should pass the same checks as their plain counterparts.

The TestRail views change in related ways that I need to keep consistent. Their `HandleEscPressed` handlers now name `System.Windows.Input.KeyEventArgs` in full. This is probably because a newly referenced or imported namespace makes the short name `KeyEventArgs` ambiguous. I should still check whether other handlers in those projects have the same ambiguity. `ConnectionLoginView` gains an `OnPasswordChanged` handler. It passes `PasswordBox.SecurePassword` to `ConnectionLoginViewModel`, because a password box's password cannot be bound. That handler still needs to be wired in the view's markup.